Variable segments are getting the wrong library when their content is written inside braces or brackets. For example, a segment like {John} should be detected as a proper name, but today it falls through to the Custom fallback. Time, phone number and number patterns have the same problem whenever the value is wrapped. The wrapped value should be classified by what is inside the wrapper, so that libraries, CoArt labels and bulk audio filenames come out right.

In the branch that wraps s in brackets and picks a library, every pattern check (time, phone number, generic numbers, numbers, natural numbers, percentages, and the John name check) runs against a.Content as it is. Those patterns are anchored with ^ and often $. So content such as "{John}" or "[12:30]" never matches because of the leading brace or bracket, and the segment ends up with the Custom fallback. The money check is the exception: it looks at a.TTS[0] rather than a.Content, so bracketed money like [$12.50] already works.

I'll strip one leading { or [ and one trailing } or ] from a.Content, trim the result into a local v, and match against v. I want to leave a.Content itself alone, because the segment's displayed content and probably the URL hash (the test hashes "[$12.50]") depend on the original text. The strip is deliberately loose. It removes only one delimiter at each end, and it does not check that the opening and closing characters match. That is enough for the content I expect. Trimming also handles spaces inside the braces.

The serialization test has to change with this. {John} now gets the Proper Names library. The preceding coart segment becomes propername instead of Custom. BulkAudioFilename for that segment becomes null instead of "john.txt", because it is no longer a Custom segment. The test should lock in all three outcomes and confirm that the money segment is unaffected.